The reward section of the cheat panel in RewardManager, and the tutorial-after-reward helper, are hard to read and maintain. Local variables and a parameter carry meaningless names such as v, num, text, text2, flag, flag2, value, width2, gUIStyle and levelTargetInfo2. Anyone adjusting the package selector or the per-reward "Collected" toggles has to trace each one back to learn what it holds. I want these renamed to names that say what they mean, with behaviour left exactly as it is. This is cleanup only: the debug panel and the tutorial display must work the same afterwards.

ShowTutorialWhenRewardCollected takes a string called v. It yields until LayerManager reports the "Windows" layer as set to an empty string, then passes v to TutorialManager.instance.ShowTutorial together with "LC_PuzzleKeyGameText". Since v is a tutorial identifier, I am naming it tutorialId. The parameter is positional, so callers are unaffected.

The cheat GUI block is where most of the opaque names sit. num is the step applied to selectedLevelPackage. It starts at 0 and becomes -1 or 1 only when the "<" or ">" button is clicked during the render pass, and it is then added to the index before NumberHelper.WrapIndex wraps the sum. I am renaming it packageDelta and keeping the comment about the layout pass in line with the new name. The GUIStyle built for the package label is centred and bold, so I am calling it packageNameStyle. Inside the target loop, text holds the level index plus a space when the target is a LevelTargetInfo, and text2 is that prefix joined to target.name. These become indexPrefix and targetName, and the bold style for that label becomes targetNameStyle. The two GUIStyle locals share one name today, but they live in separate scopes, so giving them different names only helps the reader.

Within the reward loop, levelTargetInfo2 is the hard cast that follows the check that GetTargetType() is 0, and I am calling it level. value is the Reward taken from kvp, so it becomes reward. width2 is the half-width used to shift the rect over to the toggle column, so it becomes rewardWidth. flag is the current IsRewardCollected state and flag2 is the value GUI.Toggle returns, so they become collected and newCollected. That makes the condition collected != newCollected read like the intent it expresses. Both branches keep their logic. Ticking still sets prefabContainerType based on whether the active scene is "Level", tags the reward with CheatGuiSource and calls CollectReward. Unticking still calls SetRewardUncollected with kvp.Key and then SetChanged.

I considered going further, for example folding the duplicated bold-style construction into a helper, or replacing the (int) cast against 0 with a named enum member. I am leaving both alone. A helper would change allocation patterns and structure inside a routine that runs on both layout and render passes. The enum comparison depends on a TargetType definition I would need to check before using it. A pure rename keeps review trivial and the risk near zero.

I need to watch for collisions. The outer loop already has levelTargetInfo from the as-cast, so the inner cast cannot reuse that name, and level is distinct. The name reward must not shadow any field or parameter in scope within this method; the enclosing signature is outside what I am editing, so I will check it before settling on the name. I also have to catch every use of each renamed variable, including the rect.xMin and rect.xMax adjustments and the SetRewardUncollected and SetChanged calls in the else branch. A missed use would fail to compile rather than change behaviour quietly.

No other file needs to change. No automated test is practical for IMGUI cheat code, so I will check by hand: the package arrows wrap in both directions, labels show the index prefix for level targets, and toggling "Collected" in the Level scene and in another scene behaves as before. The tutorial should still appear only after the Windows layer clears.